The heater's fuel handling breaks when its fuel slot is empty or holds an entry with no item. The burn coroutine can throw when the fuel is null, and adding fuel to such an empty entry fails instead of filling the slot. Both cases should behave like an empty heater.

In the burn loop, the coroutine waits until `FuelTime` runs out and then reads `fuel.quantity` with no null check. If `fuel` has been cleared in the meantime, that read throws. The coroutine then never reaches `Deactivate(true)`, and the heater is left in an inconsistent state. In `AddItem`, only a null `fuel` is treated as empty. An `ItemQuantity` whose `item` is null, probably left behind when saved data is loaded or when the slot is used up, falls through to the later branch, which compares items or stacks onto them.

I'm keeping the fix minimal. Guarding `fuel != null` before `ConsumeFuel` lets the loop end and deactivate normally. I'm also treating a null `fuel.item` the same as no fuel, so a fresh `ItemQuantity` replaces it. I could normalise `fuel` to null everywhere instead, but that would mean auditing every writer, so I'll settle for the guard. Tests should cover adding fuel to a heater whose slot holds a null item, which should succeed, and clearing fuel mid-burn, which should deactivate cleanly without throwing.